The level tests build their in-level starting point with a private helper that only this test class can use. New test classes that exercise the level's plumbing, such as tables fed by server database events, bubble messages and view opening, need the same starting point: logged in, entered the game, and with the level's interface loaded. Copying that sequence into each class would drift. The starting point should be shared so every test class starts the same way, and the existing level tests should keep passing unchanged.

Right now this class has a private static `InLevel()`. It calls `LoggedIn()`, answers the enter-game request with `run.AnswerEnterGame()`, and calls `Enter(run)`. It then waits with `RunUntil` until `Level3_IPL.Instance` exists and reports `Ready`, and runs two more frames. The five level tests here all start from it. The new plumbing tests need exactly this state too, starting with `DbEventsFeedTheTablesAndTellTheViews`, but a private helper cannot be reached from another class.

I'm moving the helper onto `GameRun` as a public static `InLevel()`, next to `AnswerEnterGame`. `GameRun` already owns the start-up steps, and the helper becomes the one shared entry point. I could instead make the local helper internal and call it across classes, but that ties unrelated test classes to this one, which is wrong. Inside `GameRun` I can't call this class's `LoggedIn` and `Enter`. So the new method does the steps itself. It creates the run, calls `StartToHome()` and `LogIn()`, answers enter-game, and calls `视图_主页默认界面.Instance.EnterGame()` directly. I should check that `LoggedIn` and `Enter` here really amount to those calls, or the level tests could quietly start from a different state. The wait condition stays on `Level3_IPL`, fully qualified, and keeps the same two trailing frames.

Here the private helper goes away and each test calls `GameRun.InLevel()`. `LoggedIn` and `Enter` stay, because other tests in this class still use them. The existing tests pin down the behaviour. The loading bar should still read 0.8 after entry, and the reconnect and server-stop flows should still return to Level0. If those pass unchanged, the shared helper matches the old one.